Editing terrain in the 2D map view leaves the display wrong. After land is repainted under an object or marker, that object or marker vanishes from the repainted spot until the whole map is redrawn. When only land is shown, a repaint that asks for a refresh never reaches the screen. Objects drawn one at a time at zoom factor 5 also come out a different size from the same objects drawn all together. A partial repaint should look exactly like a full redraw, so edits show up correctly straight away.

The repaint routine that takes two points and a refresh flag redraws the tiles, then overlays objects and markers through UpdateObjects and UpdateMarkers, and finally sets imgMap.Image from bMap.getBitmap() when refresh is true. In LandOnly mode, though, the else branch returns early. Its own comment admits that the picture box is then not updated even when refresh is requested. So in land-only mode a caller can repaint tiles into the byte picture and ask for a refresh, and the image handed to the picture box is never replaced.

The overlay step has a separate fault. UpdateObjects keeps an object only when its stored ux equals x and its uy equals y. DrawObject, however, places an object at uy / 2 * FactorNumber horizontally and ux / 2 * FactorNumber vertically. The stored coordinates are swapped and doubled compared with the tile coordinates the routine receives, so the equality test almost never matches the object that really sits on the repainted tile. The land gets painted over it and nothing puts it back. The marker loop makes the same mistake, comparing MarkerList[i].x and .y directly while markers are drawn at (y / 2, x / 2).

The fix I want uses the same mapping for the test as for the drawing. An object belongs to tile (x, y) when uy / 2 == x and ux / 2 == y, and a marker when y / 2 == x and x / 2 == y. Integer division means the two stored values that fall on one tile both match, which is what the drawing does. I will apply this to both object branches, the translucent 0.25 one and the opaque 1 one, so they stay in step.

For the LandOnly case I could give that branch its own refresh call. It is simpler to drop the early return and let the shared refresh block run for every mode. The else branch did nothing but return early, and in land-only mode there is nothing to overlay, so it no longer needs to exist.

DrawObject has a smaller inconsistency. Below factor 6 it always draws a square 1.5 tiles wide, while its comment says DrawAllObjects uses a one-tile square at factor 5. A single-object redraw at factor 5 therefore leaves a larger square than a full redraw does. I will pick the size once, 1.0 at factor 5 and 1.5 otherwise, and use it for both the object square and the land-bridge target square so the two stay matched. I should check DrawAllObjects to confirm it really uses those sizes, so that the comment and the two paths agree.

A test should put a shaman on cell (64, 64) with objects shown. It reads a pixel inside the shaman, changes LandData at that cell, and calls RepaintTwoAreas for that single cell with refresh on. The pixel should be unchanged afterwards, because that proves the object was found and redrawn over the new land. Then it switches to land only, keeps the current imgMap.Image, repaints with refresh, and asserts the picture box now holds a different instance. The pixel comparison is only trustworthy if getPixel returns colours in the right channel order. The byte picture is also being fixed to read BGR correctly, so the test can compare colours directly.